Several public and private member names in the UI controllers are misspelled. Examples are the trash event AfterEmptyTresh, the clip property IsClibpoardItem, the ImageDataFromats set, and methods such as SetDecription and EanbleDownloadButton. These typos make the code harder to search and read. They also leak into every subscriber and caller. The names should be spelled correctly everywhere they are declared and used, and behavior should stay exactly as it is.

In this controller the event raised after the trash is emptied is declared as AfterEmptyTresh. ClearTrashNotes copies it into a local named afterEmptyTrash before invoking it, and the doc comment on ClearTrashNotes repeats the misspelling. The note-creation path checks clip.IsClibpoardItem to decide whether to pass the clip on as an IDataObject. Both are plain spelling errors. Because the event and the property are public, I have to rename the declarations and every reference together. That means the ClipItem base and its clipboard override, plus the UI controller that subscribes and unsubscribes AfterNotesDeleted. Otherwise the build breaks.

I am doing plain renames, not adding an obsolete alias under the old name. These names look internal to the application. A shim would only keep the typo around. I still need to search the whole solution for any remaining reference, including XAML, reflection, or string-based lookups, since the compiler would not catch those. While I am at it, I am fixing the other misspellings that come up in the same sweep, such as ImageDataFromats, SetDecription, EanbleDownloadButton, suscribe, asmRefrences and InitSpellChekcerTask. None of them changes logic. A test should confirm that emptying the trash still raises the renamed event with the expunged uids. It should also confirm that a clipboard clip is still passed through as an IDataObject and a non-clipboard clip is not.